Callers of MoneyLook bank-setting batch operations check results against the old upper-case BusinessStatus names such as ERROR. The status enum now uses Pascal-case members (Error, Completed), so these checks need to follow the renamed members. Without that, the code no longer builds, or it stops detecting errors.

This component calls BatchModify and then BatchErase on the MoneyLook bank setting component. After each call it compares the result's Status with BusinessStatus.ERROR, calls SetAccConstraintError, and returns BusinessResult early. The enum members are being renamed to Pascal case. The other changed files and tests show ERROR becoming Error and NORMAL becoming Completed. A test also expects Completed where Ok used to be. Keeping the old spelling would break compilation. So I'm doing a straight rename at both comparison sites. I'm not adding aliases, because the rest of the codebase is moving the same way.

Behaviour must stay the same. A BatchModify error still leaves the constraint locks held and Targets untouched, as the existing comment says. Only the member name changes. Any other ERROR, NORMAL or Ok references in the project still need a sweep so the build is clean. A test should check that a failing BatchModify or BatchErase still sets the constraint error and returns before anything is removed.